Percentages read from JSON, such as "12.5", fail to format on machines with a comma-decimal locale. They appear raw instead of as "12.5%". Formatting should give the same result whatever the user's regional settings, so these values display consistently everywhere.

Right now FormatPercent calls double.TryParse with no culture, so it uses the current culture. The input is JSON number text and always has a period as the decimal separator. Under a locale like German, "12.34" is probably either rejected or misread, because the period is not that culture's decimal mark. When the parse fails, the method falls back to returning the input unchanged, without the % and without rounding. The existing comment admits this. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which matches the JSON format. I am not changing the culture for the whole app, since that would affect other user-facing formatting.

The output interpolation "{d:0.#}%" still uses the current culture, so a comma locale will show "12,3%". That is correct for display. Empty or whitespace input still returns "N/A", and text that cannot be parsed is still passed through. A test should run under a comma-decimal culture and check that "12.34" becomes "12,3%" there and "12.3%" under the invariant culture. It should also check that "97" gives "97%".